On the vendor merge admin page, when the source and target vendor are the same, the error "Please select a different vendor." appears but only the text box is cleared. The rejected vendor's hidden selection, name, type and button states stay as they were, so the page still looks and acts as if a vendor were chosen. The rejected pick should be fully cleared.

Today, when the chosen source vendor matches the target (or the other way round), the handler shows the "Please select a different vendor." error and clears only txtSourceVendor or txtTargetVendor. The selection state elsewhere is left alone. hdnSourceVendor or hdnTargetVendor still holds the rejected vendor. The vendor name and type literals still display it. The buttons keep whatever state they had. So the UI disagrees with itself, and a later action could probably still read the stale hidden value.

I'll reset each part of that side's state where the rejection happens: the hidden field, ltlSourceVendor/ltlSourceVendorType or ltlTargetVendor/ltlTargetVendorType, and then a call to SetButtonControls. I'm calling SetButtonControls rather than setting buttons by hand so the enabling rules stay in one place. I assume it reads the hidden fields, which still needs a check. A test should pick the same vendor on both sides and then assert that the rejected side's hidden value and labels are empty and the merge-related buttons are disabled.